Players who saved progress before an update added a new final level to an episode can lose that progress when the game loads. The saved score entry for that episode has one fewer value than the episode now has levels, and it should still restore. That means the cleared levels, their best scores and the episode's cleared state. Separately, the update check should find the current version on a short store page and not depend on padding.

The existing round-trip test boots, plays, reboots and checks that records such as level 8's clear, stars and best score come back. It never covers a stored level string that is shorter than the current level list. The loader probably treats a "level_…" value with a missing trailing field as malformed and drops it, or fails on it. The fix should let parsing fill the levels that are present and leave the missing last level as a fresh record. To reproduce the real case in the test, I rewrite the saved scores.json after the second boot. A regex strips the final comma-separated item from each "level_\w+" value, and the game boots again as "third". The test then pins that package 0 still reads as cleared, that level 8 is cleared, and that its best score is still 500.

In the update test, the fake store page is currently padded to 120 characters before "Current Version" is scraped. Dropping the padding probably exposes a length or offset assumption in the version lookup. It should still find 2.0.0 and open UpdatePopup. Both paths read external text of uncertain shape, so I want them to accept what is present rather than reject input that is short. Other suites change alongside this, for costume sprites and bubble dropping, but they are separate work.